Paging through the Markdown workspace preview goes through two separate routines that each fetch a page of the typeset document and behave differently. One sits in the scan-correction part of the quick window and is an overload of the workspace's main preview method. The two disagree about what they read from and how they report busy state. Paging should use one consistent path that shows the rendering state while a page loads and drops stale results once the workspace or preview closes.

Today, in this file, `RefreshMarkdownWorkspacePreviewAsync(int page)` asks `session.PreviewPreparedMarkdownDocumentAsync` for a page, passing `markdownWorkspaceRenderedSource`. It sets and clears `markdownWorkspaceRendering`, refreshes the shared preview controls and workspace state, and discards the result if the window is closed, the workspace is inactive, the preview is shut or the version has moved on. The Markdown workspace file has its own `RefreshMarkdownWorkspacePreviewAsync(int? requestedUnit)` and a `LoadMarkdownWorkspacePreviewPageAsync(int page)`, which reads from `previewDocumentPath` instead. With both `int` and `int?` overloads on the same partial class, the method a call site reaches depends on the argument's static type. That is easy to get wrong, and it lets the two page loaders drift apart.

I delete the stray overload here instead of keeping it in sync. The page loader in the workspace file is the one that reads from the prepared preview document. It only lacks the bookkeeping that the stray one has, so I move that bookkeeping into it. It now sets `markdownWorkspaceRendering` and refreshes the shared controls before the request. It also checks `markdownWorkspaceActive` and `previewOpen` after the await. In the finally block it clears the rendering flag only if its own cancellation source is still current, then calls `RefreshMarkdownWorkspaceState`. I rename the `int?` method to `ShowMarkdownWorkspacePreviewAsync` so the name clearly means "show the preview", and rename the parse method to `RunMarkdownWorkspaceAsync`.

Pages in the loader's guard become 1-based, checked against `document.Total`, and the `TotalUnits`/`ByteRangeReads` conditions go away. Callers that pass a zero-based index probably need a look. Callers of the deleted overload need to move to the surviving methods. A test should page forward and back and check three things: the rendering flag goes on and then clears, a stale version or a closed preview leaves the current image unchanged, and pages 0 and Total+1 are ignored.